Comparing two expression results that hold table/repeat-group/implicit row references or explicit row references fails when the left-hand value has no row. Today, evaluating an equality where the first operand's row is empty throws a null reference error instead of returning a result. Comparing an empty row reference with another empty one should give true, and comparing an empty one with a populated one should give false, just as the other reference kinds in the same comparison already do. This matters because expressions over optional rows currently fail at runtime.

The two equality switches around the reference types treat most cases with reference comparison after casting to object, for example tasks, stock orders and reservations, so a null on either side is handled naturally. The row cases are different: they call `a.AsTableRow().Equals(b.AsTableRow())` and `a.AsExplicitRow().Equals(b.AsExplicitRow())`. That is an instance call on whatever the left operand returns, so when `AsTableRow()` or `AsExplicitRow()` yields null for `a`, the comparison throws rather than answering. The right-hand side being null is fine already, assuming the row types' `Equals` tolerates a null argument, but the left side is not protected.

I could switch these to `(object)x == (object)y` like the neighbours, but the row cases deliberately use `Equals`, probably because row references are value-like wrappers where two distinct instances can denote the same row. Dropping to reference identity could change results for equal-but-not-identical rows. `object.Equals(x, y)` keeps the overridden `Equals` semantics while adding the null handling: it returns true when both are the same reference (including both null), false when exactly one is null, and otherwise defers to `x.Equals(y)`. That is the minimal change that preserves existing behaviour for populated rows. If the row types are structs, this would box them, but the call was already going through `Equals`, so semantics stay the same; it is worth checking whether those types are reference types.

The identical switch appears twice in this file, so both copies need the same edit to avoid one path still throwing. Tests should cover, for both row reference types and in both comparison routines: null versus null gives true, null on the left versus a row gives false, a row versus null on the right gives false, and two distinct objects representing the same row still compare equal as before.